The store program has no working Data > Promotion screen. Officers need to see the promotions that are in use and cancel one they no longer want, with the cancellation kept in the database. When they set up a promotion that applies to a product group or brand rather than one product, the program must refuse to continue until a group or a brand is chosen, and say so in Thai. This matters because promotions change prices at the till, so a wrong or stale one costs money. The screen's behaviour should be covered by an automated test.

The product tests already drive forms against a fresh store database and collect any message boxes, as the duplicate-barcode test does. I want the same kind of test for the promotion screens. The list has to open with its status filter set to show only promotions whose Status is NULL, so one active row and one cancelled row (Status 1) should yield a single grid row, named "3 ชิ้นลด 10%". Cancelling sets Status to 1 and should remove the row from the filtered grid.

The cancel is guarded by a Yes/No confirmation. The collecting helper probably only dismisses boxes rather than answering Yes, so for that step I run a short WinForms timer that finds the open message-box form and clicks its Yes button while the cancel runs. I call the list's cancel routine directly with the grid, the PMT table and its name, instead of clicking btCancelPMT. Doing so keeps the test independent of button visibility, although LoadOfficerAccessLevel(1) should make those buttons visible anyway through the AddEditCancelPMT permission. Afterwards I check the database value with a scalar query rather than trusting the grid.

The scope form is the second case. In iMode 2 (discount %) with neither a group nor a brand selected, OK must produce exactly the message "กรุณาเลือก กลุ่มสินค้า หรือ ยี่ห้อสินค้า ที่จะจัดโปรโมชั่น\nก่อนกดปุ่ม OK!". Its load code fills both combo boxes with a leading "- ไม่ระบุ -" row whose ID is 0, so the check has to treat 0 as "not chosen". I still need to confirm that the test database built by NewStoreDatabase contains the PMT, ProductGroup and Brand tables and the columns I insert (Type, Name, DiscountP, Status). The list must also open cleanly, with no error boxes, when no mobile packages exist. The form is closed at the end so that no window is left open.